Exporting a stopped trace to CSV on a phone whose language uses a decimal comma, such as German, gives a file whose numbers probably come out with commas. Inside a comma-separated file that breaks one value into two columns, so the export cannot be read correctly elsewhere. Every trace row should stay "time,value": dot decimals whatever the phone's language, and times written with three decimal places. This needs a regression test so the behaviour stays fixed.

The existing tests connect to the simulated drive, open a trace monitor, start a trace, stop it and check what gets plotted. None of them sets the thread culture, so they all run under whatever culture the test host has, and that is probably a dot-decimal one. Any number formatting in the export that quietly depends on CurrentCulture would pass there and only break on a German phone. I want a test that sets CurrentCulture to de-DE and restores it in a finally block, so the other tests in the run are not affected. Under that culture it traces U1-03 until the target trace has at least 20 plotted points, stops, and runs the export context-menu item M0044. Then it waits for exactly one .csv file under files/TraceExport in the app's data folder.

For the check itself, I skip everything up to and including the header line that starts with "Time,", since the lines above it may be metadata. Every remaining row must match a strict pattern: digits, a dot, exactly three decimals, one comma, then an optional minus and an integer or dot decimal. A comma decimal would either add a field or fail the pattern. I also assert the rows are not empty, because otherwise Assert.All would pass on nothing. If this fails, the export formatting still needs a look, most likely by formatting with the invariant culture.